The popup pages for IA displays, RCUs and RCU senders each carry their own copy of the check that the decoded "path" query value stays under the house base path. The copies need to become one shared check, so that every page behaves the same and any later fix lands everywhere.

Today Page_Load in PopUpIADisplay appends the URL-decoded "path" query value to Visi2Helper.HouseBasePath. It then normalizes both the base and the combined path with Path.GetFullPath, trims trailing separators, appends one DirectorySeparatorChar, and does a case-insensitive StartsWith. If that fails it throws HttpException 400 "Invalid path.". The RCU and RCU-sender popups carry the same logic, written slightly differently each time: one fully qualifies System.IO, another splits the result into a "full" local. That is duplication that can drift apart.

I'll move the comparison into a single static on Visi2Helper, IsPathWithinHouseBasePath, and call it from all three pages. That keeps the trailing-separator trick, which stops a sibling folder whose name only starts with the base name from matching. It also keeps the ordinal-ignore-case comparison and the existing exception. The RCU-sender page then no longer needs System.IO, so that using goes. A test should check these cases: the base itself, a nested path, a "..", a sibling with a shared prefix, and a change in casing.